The app project does not build. MainWindow and many other view files import namespaces that don't exist, such as App.Images and App.Infrastructure. The disable/archive flow also refers to a card-disposition enum and member that aren't defined. Both need fixing so the views compile and moving cards to another stage keeps working.

Today MainWindow imports VelmeRex.Dodalu.App.Images and VelmeRex.Dodalu.App.Infrastructure. It likely uses nothing from them, and those namespaces probably don't exist, so the usings fail. The disable-archive handler checks choice.Disposition against DisableArchiveCardDisposition.MoveToStage. But DisableArchiveResult is declared with a DisableArchiveDisposition property, so that comparison can't compile. I'll define DisableArchiveDisposition next to the result record in the dialog file, with DeleteForever and MoveToColumn. MainWindow then compares against MoveToColumn. I'm adding the enum rather than renaming the result's property type because the record already expects it.

The same stale-using cleanup applies across the other views. CardEditDialog needs a using static for AttachmentCopySizing, since that is a type and not a namespace. Some classes also become partial. The branch where a move has no target stage must still cancel the feature change. A build is the main check. A test could pin that MoveToColumn with a blank TargetStageId returns false.